When saving a machine-month entry in the Leitstand Einzelfertigung fails, the error is silently swallowed and the object is still marked as no longer new. The row is then never written, yet the app behaves as if it were. Failures should surface, and the object should stay new until the insert actually commits.

Right now the save method sets `this.isNew = false` before it even opens the transaction. Then it runs the INSERT into lefmaschinenmonat and commits, and the catch block only rolls back and returns. So if the insert or the commit throws, the caller never hears about it, and the object still claims to be persisted. A later save would probably take the update path for a row that doesn't exist, and the missing data stays hidden.

I'll clear `isNew` only after `Commit()` returns, and rethrow with a bare `throw;` after `Rollback()` so the original exception and stack trace reach the caller. I won't wrap or log here, because the callers are better placed to decide how to report it. Those call sites still need a look, since they may never have expected an exception from this method. A test should force the insert to fail and then check two things: the exception propagates, and `isNew` is still true. The early return for `summierterEintrag` stays as it is.